When an existing user is opened for editing under Mono, the role combo often shows no role or the wrong one. A new user's form also opens with a role already picked instead of blank. Editing a user should show the saved role, and adding one should start with no role chosen.

Today frmAddNewUser_Load fills cmbUserRole with FillCombo, and then for edit mode ShowRecord sets SelectedValue to whatever CheckNullSetValue(.Item("UserRoleID"), "N") returns. Under Mono the ComboBox matches SelectedValue by Equals. So if the UserRoleID value read from UserMaster has a different numeric type from the Id column in UserRole (for example Decimal against Int32), nothing matches and the combo keeps its prior selection. Also, FillCombo under Mono leaves the first real role selected rather than its blank first row, so an add starts with a role already picked.

I will force SelectedIndex to 0 right after filling, which is the blank row. ShowRecord will then use the shared SelectComboValue helper. The helper clears the selection first, leaves nothing selected for a null, and otherwise converts the value to the type of the combo's value column before assigning it. I prefer this to hand-casting at each call site, because frmDrAdd has the same problem and uses the same helper. A test should check that an edit shows the stored role, that a null role shows nothing selected, and that the add form starts blank.